The Perf09 updater reports more rows updated than it actually changes. Each time its range key runs past the end of the table, it still runs one transaction that matches no rows, and it still adds a full transaction's worth to rowsUpdated. The printed row counts and rates are inflated. When it wraps, the updater should go straight back to the start, and rowsUpdated should equal the rows really updated. The reader and reporter threads also need test coverage.

The updater's range generator keeps minid as its state and steps it by transactionSize. While ret < NumRows, it emits (ret, minid+transactionSize). Otherwise it emits (ret, 0): the key at or past NumRows is still handed out, and only the next state is 0. That produces one empty transaction per pass, which still adds transactionSize to rowsUpdated. The comment above that branch describes this. I could instead count only the rows each UPDATE reports as affected. But the fault is in the key sequence, so the cleaner fix is for the else branch to emit (0, transactionSize). The wrap then yields the first range at once, and the old comment goes. When NumRows is an exact multiple of transactionSize, every emitted range is full. That is probably the configured case, but the sizes still need a check.

For tests, a small helper runs a thread function on its own thread. It waits with SpinUntil until a condition holds, then sets Perf09.shutdown and joins the thread, with time limits on both waits. The updater test runs until rowsUpdated exceeds NumRows, which forces at least one wrap. It then asserts that rowsUpdated equals SUM(int_col) in Simple. The reader test only needs queriesExecuted to become positive and the thread to stop cleanly. The reporter test seeds the counters, captures output for about 1.5 seconds, and checks the exact one-line "Updated ... in 1 secs" message.